The plug-in hard-codes its defaults inline: the whole clock template, the label font size, and the name of the font used for the demo's font-name labels. Tests and the example host cannot refer to these values, so they end up copying literals that quietly drift. The defaults should live in one shared place that the plug-in and the tests both read.

Right now the "Display format" config binding takes a long inline rich-text string as its default. _clockStyle sets fontSize = 22 directly. The font demo looks up "AveriaSansLibre-Bold" by a string literal to pick the label font. The new tests need these values. PluginTests asserts that the written config holds "Display format = " plus the default template, and ClockDisplayCacheTests feeds the default template into the cache. A copied string in the tests would keep passing even after the plug-in's default changes, which is exactly the drift I want to avoid.

So I'm referencing ClockTextFormatter.DefaultTemplate, FontCatalog.DefaultSize and FontCatalog.DemoLabelName instead of the literals. These probably sit beside the formatter and font-lookup code, which other files change. The stored default must stay byte-for-byte what the config writes, because tests match the written line. The label-font fallback, which uses the default label font when the font is missing, should behave as before. The example's SetUp still creates a font named "AveriaSansLibre-Bold". DemoLabelName must therefore match that name, or the demo labels silently fall back.